Two game-over tests in the job test class each repeat the same literal sequence of drive and wait commands to play out the final mission after the first two deliveries. The sequence carries no hint of why it ends the level, and any tuning of it has to be made in two places. The tests should share one clearly described step for finishing the last mission, alongside the existing DeliverTwo helper.

Right now the score/game-over test and the level-4 unlock test both call DeliverTwo and then inline Play("drive 0 0 500", "wait 4", "drive 0 0 600", "wait 5"). That string is opaque: nothing tells a reader that the pick-up at 500 finds no free seat, so its stop ends empty, and that the drop-off at 600 is what brings up GameOverDialoge. If the timings ever need adjusting, both copies have to change in lockstep, and a mismatch would make one test fail for a confusing reason.

I'll add a static helper next to DeliverTwo, named FinishLastMission, with a comment explaining the empty pick-up and the level-ending drop-off, and have both tests call it. Its commands and waits stay exactly as in the inline calls so behaviour doesn't shift; this is a pure refactor. I considered folding it into DeliverTwo or a single "play whole level" helper, but other tests probably use DeliverTwo alone, so a separate step keeps it composable. The existing assertions on GameOverDialoge, the score, the time text and the levels pref stay as they are.